Integration tests for the dragon mod can't exercise behaviour that depends on configuration values. The host session starts once with whatever the main .cfg file holds, and tests have no way to change a setting and start over. We need tests to be able to end the game, adjust specific config entries, and continue in a fresh session. Then config-dependent features can be covered.

Right now HostTest holds a readonly HostSession created in the constructor. Every test therefore runs against a single session whose config is fixed at startup. To test setting-dependent behaviour, a test has to stop the session, rewrite entries in com.bellarex.dragonlord.cfg under ConfigPath, and start a new session against the same path. That means Session can no longer be readonly. I'm taking settings as "Section.Key=value" strings because that mirrors the file's layout. Splitting on the last dot gives the section, so section names that contain dots still work, and the first '=' splits name from value. The helper then walks the file, tracks whether it is inside the matching bracketed header, and replaces lines starting with "key =". This assumes the "key = value" spacing the config writer produces, which probably holds but needs a look. A key missing from the file is silently ignored rather than appended, so a misspelt setting quietly does nothing.

Separately, Status() should list the other characters with their position and health, skipping the player and the mount. Then tests can check effects on creatures. A test should pin down that a changed setting actually reaches the new session's behaviour.